When the player opens the scoreboard and presses Go Global, the server's rankings do not appear even when the score server is up. The first check of the server always reports it as unreachable, so the board shows the no-connection notice. Even when the global columns do arrive, they are refilled from the local profiles. The wanted behaviour is that Go Global shows the server's names, scores and ranks for each level, that Go Local returns to the local profiles, and that with the server down the scoreboard says so while the game carries on normally.

Today `IsConnectionToServerOk` never blocks. On a call it first collects the result of a finished `serverCheck` task. If no check is running and either none has finished or the last one is at least `ServerCheckInterval` old, it starts `CheckServer` with `Task.Run`. It then returns `isServerOk`, which stays false until a background check has succeeded. A caller that asks once and then decides whether to fetch global scores therefore gets false on the first press, and it keeps getting false until some later frame happens to ask again after the task has completed. That is the cause of the wrong no-connection notice.

One option is to keep the task and have callers poll it or wait on it. That spreads the waiting into the menu code and still leaves the first answer wrong. I would rather make the check synchronous. When nothing has been checked yet, or the interval has passed, the method sends the same request for `levelNames[0]` with type 1, waits on `GetAsync(...).Result` and stores whether the status code is a success. Between checks the last answer stands. A single `serverChecked` flag replaces both the task field and `serverCheckDone`. The `System.Threading.Tasks` using is no longer needed. The cost is that the calling frame stalls for as long as the request takes, up to the client's timeout when the host is down. The interval bounds how often that happens, and a failed check also resets `lastServerCheckTime`, so retries are throttled as well. Blocking on `.Result` wraps failures in an AggregateException, and the general `catch (Exception)` still turns those into false. A blocking wait on the main thread could in principle deadlock on a captured context. HttpClient probably avoids that, but it is worth a look.

The menu also needs a change. In `MainMenus`, Go Global currently calls `DisplayScores`, which refills the three columns from the local profiles and overwrites what the server sent. It should instead just set `readyToDisplayText` to true so the server columns show as they are. The comment in `RefreshScoreCache` should say that the global columns can also set that flag.

For tests, the game's HTTP requests go through an `http_proxy` pointing at a stub score server on a free local port. The tests should check that the very first Go Global shows the server's names and scores, that moving to the next level shows that level's names and ranks, and that Go Local brings back the local Guest entry. The stand-alone scores scene should toggle to the global list. With the proxy pointed at a dead port, the scoreboard should show the no-connection notice and the game should keep running.